On Mono, the CPU core list in the advanced settings shows rows with no text, even though each row should show its core number. The process list has the same problem. Rows need to show their text on Mono as they do on Windows.

When the CpuList is filled, one listItem is reused. It gets an empty Text as room for the checkbox and a subitem holding the core index. A Clone of it is added, and then its SubItems are cleared for the next core. On Mono, ListViewItem.Clone leaves the copy's subitems tied to the source, so clearing the source blanks the rows already added. I will use the shared ListItem.Copy instead. It builds a fresh ListViewItem from the subitem texts, Checked and BackColor. The other places that clone items are switching to it too, so the fix lives in one place. Rebuilding the item inline here would also work, but it would duplicate that logic.

Copy carries only texts, check state and back colour. I still need to confirm that nothing reads a Tag, Name or ForeColor from CpuList items. In the same file I am shortening NiMessage.Message.Show to Message.Show. I need to check that Message resolves to that class and does not clash with System.Windows.Forms.Message. A test on Mono should pin down that every CpuList row shows its core index after the list is filled and that check states survive.